Opening the tooltip/list popup for a node that has no backing data entity crashes: building the title dereferences the entity without checking it first. The popup should still appear for such nodes, just with no name in the title, instead of throwing.

In both places where the list is populated, the code clears the list, makes the control visible, calls node.GetEntity(), and immediately casts the result to LocalEntity to read Name for the title. When GetEntity returns null, reading Name throws a NullReferenceException, so the popup fails partway after it has already been made visible. The second path also appends option.PriceText under the name, so the same fault hits there.

The smallest fix is to fall back to String.Empty when the entity is null. The newline and, in the second path, the price text still get appended, so the popup keeps its layout with an empty first line. I'm leaving the cast as it is. A non-null entity that isn't a LocalEntity would still throw, and whether that can happen probably needs a look. A test should give a node whose GetEntity returns null to each method and check that no exception is thrown, that the title starts with the newline, and that the price text still shows in the second case.